In a networked match, Spike Lance behaves as if the local player cast it. Its damage is scaled by the local player's damage modifier rather than the caster's. Its terrain-impact explosion appears only on the owning client. Its tooltip's maximum-damage figure depends on how far that particular lance happens to have flown. Damage and visuals should follow the actual caster and look the same on every client, and the tooltip should state a stable maximum.

Right now the lance multiplies damage by GLOBALS.player's GameAIScript.damageModifier. On any peer that runs the scaling for a lance someone else owns, that is the wrong player's modifier. I'll read it from owner instead, as the other spell scripts are also being changed to do. When the lance hits terrain, it creates explosionEffect with a plain Instantiate, so only the owner ever sees the burst. I'll switch to Network.Instantiate on group 0 so everyone sees it, as the thorn spell is also being changed to do. The explosion now spawns once per peer that runs this code, so I should check whether DestroyOnTerrain needs a networkView.isMine guard like the ones going into the flamethrower, shuriken and thorn bomb. Otherwise one impact could spawn duplicate networked explosions.

In ToString, the maximum bonus comes from this instance's distanceTravelled, which is zero or arbitrary for a tooltip object. I'll replace it with the full-charge distance, speed × lifetime × rankMultiplier, keeping the 500-unit divisor and the cap at 1. The tooltip still uses GLOBALS.player's modifier, which is fine because it describes the local player's spell. A test should check that a remote copy's damage uses its owner's modifier, that a terrain hit produces an explosion visible on other clients, and that the tooltip maximum is the same no matter how far the lance has flown.